The test-string request to the game server does not post the command it is given. Instead it stops and waits for someone to type input on the console, and a second call may not wait for its own write at all. Zlib-packed PHP replies are also cut short or fail to unpack once the text is longer than the packed data. On top of that, one handler that throws in the request or response queue can stall that queue. Each request should send exactly its command and wait for its own write. Each reply should unpack in full, and later handlers should still run.

Right now `ReadCallback` in the sender ends the request stream and then prints a prompt and calls `Console.ReadLine`. It posts whatever the user types, and the `postBytes` built by the caller never reach the stream. In a game or a test run nobody answers that prompt, so the write never finishes. The caller also never resets `allDone` before `BeginGetRequestStream`. If that is a manual-reset event, which seems likely, any call after the first returns from `WaitOne` at once. If `EndGetRequestStream` or the write throws, `allDone.Set` is never reached and the caller hangs.

I'll hand the command bytes to the callback through a lambda instead of reading them back from the `AsyncState`. I'll call `allDone.Reset()` before every begin. I'll put the stream work in a try/catch that logs the error, so `Set` always runs. Keeping `allDone` as the static shared event is the smallest change that works, even though it still ties one request to the event at a time.

`UnZipPhp` uses a `GZipStream` over data that is probably zlib-framed, going by the PHP side. It then does one `Read` into a buffer the size of the packed input. Text that packs well, such as a long run of the same letter, is longer than that buffer, and a single `Read` may return only part of it anyway. I'll switch to `ZLibStream` and `CopyTo` a `MemoryStream`, so the whole output is read whatever its size. The byte-to-char loop after it stays as it is.

The tests need to pin down several things. The test-string request must return a `server_time` int within a timeout, twice in a row, run on a worker task so a hang fails the test instead of blocking it. Unpacking 300 'a's plus a JSON tail must return the exact text. In `ResponeInvoker`, a handler that throws must not stop the next handler in the same step or one added later. In `RequestInvoker`, a throwing request ahead of the server-time action must still let `ServerTime` update. The invoker code still needs a look to confirm it removes each entry before invoking it and catches exceptions per handler.